Authentication outcomes are named inconsistently across the codebase. Success appears as Authenticated, Accepted, Successful or Ok, and failure as Denied, Failed, WrongPassword, Error401 or Error404. Callers that compare against one name can misread results produced under another. Each outcome should have one agreed status name, used the same way everywhere.

In this file, the login response PDU maps its result text to a status. GetResult returns Authenticated only when Result exactly equals LOGINRESULT_UserSuccessfullyLoggedOn. Any other text, null included, gives Denied. SetResult does the reverse and sends every status other than Authenticated as LOGINRESULT_UserLogonFailed. Elsewhere, providers produce Accepted, Ok, Error401 or Error404, while the consumers check for Authenticated or switch on Failed, UserNotFound, WrongPassword and Successful. A provider returning Accepted would then probably count as a failure at those checks. I am collapsing the statuses to UserSuccessfullyLoggedIn, UserLogonFailed and UserNotFound. That matches the wire constants here, so the mapping reads one-to-one.

The binary success/failure mapping stays. UserNotFound still goes out as a logon failure. The comment in SetResult still names Authenticated and needs updating. Every provider, consumer and switch has to move to the new names, and the duplicate cases such as WrongPassword go away. A test should round-trip SetResult and GetResult. It should also check that null, arbitrary text and UserNotFound all give UserLogonFailed.